When the controller at the entered IP can't be reached, clicking Connect shows the connection error but then carries on as if connected. The status readout (EtherCAT state) gets overwritten and further dialogs may appear. A failed connect should show only the error and leave the form's state untouched.

In the Connect click handler, a JalvadorConnectionException is caught and reported with MessageBox.Show("Connection Error:" + s.Message). Execution then falls through past the catch into the success path, starting with tbECTAState.Text = _sample.getEthercatState(0). So a failed connect still queries the controller and overwrites the state box. Anything later in that path, which probably includes more message boxes, runs too. The simplest fix is to return from the catch block. Restructuring the handler so the success path sits inside the try would also work, but it would also catch exceptions thrown by the later calls under the connection-error message. That is a behaviour change I don't want.

The test should type an invalid address such as 192.168.0.300 into tbIP and record tbECTAState before clicking btnConnect. It should assert that exactly one message box appears and that it contains "Connection Error:". It should also check that connectionLight is still Maroon and that the state text is unchanged. I still need to check that the light isn't set somewhere in the success path before the return point.